On devices whose regional setting uses a non-Gregorian calendar, such as Thai, saved timers like the stamina refill come out wrong. The time string is written with the device calendar's year, so a timer never ends or ends at the wrong moment. Stored times should be written the same way on every device.

When stamina is spent from exactly the cap, UserData sets NextStaminaTime to now plus GlobalValue.STAMINA_NEXT_TIME, formatted as "yyyyMMddHHmmss". That ToString call uses the current culture. Under th-TH the year comes out in the Buddhist era, 543 years ahead. The code that reads the string back probably expects a Gregorian year, so the parsed time lands centuries in the future. The format string stays fixed-width, so nothing looks broken until the timer is read.

I'll pass CultureInfo.InvariantCulture to this ToString. I'm not changing the format or switching to ticks, because strings already saved in this form have to keep parsing. The same pattern shows up for AdsTimer, the store and dungeon refresh times, StaminaManager, the firepit timer and the gather cooldown, and all of them need the same fix. The parse side also probably needs a look, to confirm it reads with the invariant culture. A test should run under th-TH, start a cooldown, wait it out and check that it ends on time.